The managed imaging wrappers for media containers and media sinks call their native allocation, construction, destruction and query helpers through a class that the rest of the project no longer uses for these entry points. The native helpers are exposed on the module-level class now, and these wrappers should call them there. Container disposal, sink construction in each constructor, sink disposal and the custom-codec support query should all go through that class. Behaviour must not change. Construction still cleans up after a failure, and disposal still destroys, frees and clears the pointer.

Right now the container and sink wrappers in BRARERIX.Imaging call every native entry point through UnsafeNativeMethods. There are @new, ConstructMediaSink, DestroyMediaSink, DestroyMediaContainer, GetMediaContainer, ContainerIsCustomCodecSupported and @delete. The container dispose path reads m_ppContainer, destroys and frees it when it is non-null, and then nulls the field. The custom-codec property passes the result of GetMediaContainer(m_ppContainer) to the support check and returns a U1-marshalled bool. Each of the three sink constructors does the same thing. It allocates 0x4 bytes, constructs the sink in place with argument 0, and tracks a mustDelete flag so the raw allocation is freed if construction never completes. The sink dispose path destroys and deletes m_ppSink and then nulls it.

The need is about where these functions live, not what they do. The other files in this change probably move or consolidate these native declarations onto Module1. After that, any reference through UnsafeNativeMethods in this file either stops compiling or binds to a stale set of declarations. So every call site here has to point at Module1 consistently. If this file mixes the two classes, allocation and deallocation could end up going through different declarations. That is exactly the mismatch I want to avoid for @new and @delete.

I could keep UnsafeNativeMethods as a thin forwarding shim to Module1 and leave this file alone. The code itself makes that tempting, because the calls are plain static invocations. But a shim adds a second name for the same native surface. The goal is one place that owns these declarations, so I'm doing a straight rename of the qualifier at each call site. I'm not touching the surrounding control flow: the null checks, the mustDelete guard, the try blocks and the final field assignments all stay as they are.

The edge cases are the ones the existing logic already handles, and I need to keep them intact. When @new returns null, the constructor skips ConstructMediaSink. When ConstructMediaSink throws, mustDelete stays true and the finally block frees ptr through @delete. That @delete now has to be Module1's, matching the Module1 allocation. In dispose, a null pointer still skips both the destroy and delete calls, and the field is cleared either way. I also need to confirm that Module1 declares each of these with the same signatures: the NativeMediaSink* and NativeMediaContainer* parameter types, the @new size argument and the bool return of the codec check. Otherwise overload resolution could quietly pick something different.

Beyond this file, I still need to check for any remaining references to UnsafeNativeMethods elsewhere in the project. Those need the same treatment, or the old class has to stay valid if something else still depends on it. I'll leave that decision until I've searched.

For tests, I'd construct a sink through each of the three constructors and dispose it, checking that m_ppSink ends up null. I'd also dispose a container and confirm m_ppContainer is cleared. Disposing twice should be harmless, since the second call sees a null pointer. The custom-codec property should return the same value it did before for a known container. If I can inject a failing construction, I'd check that the allocation is freed and that no sink pointer is stored.